The combo box widget's accessor for its owning field is called ResolveDialog, which says nothing about what it returns. Readers of the appearance-drawing code cannot tell that it yields the PdfComboBoxField. The accessor should be renamed to describe the field it returns, with no change in behaviour.

PdfComboBoxWidget exposes an internal property named ResolveDialog of type PdfComboBoxField. The appearance code reads it twice. It checks ResolveDialog.SelectedIndex against -1 to decide whether any text is drawn at all, and it reads ResolveDialog.SelectedItem.Name as the value to render. The name hints at a dialog or a lookup step, but the property just hands back the field that owns the widget. That makes this rendering path harder to follow than it needs to be. I'll rename it to ComboBoxField so it reads the same way as the sibling list box widget. That widget's ShowGroup accessor is getting the matching rename to ListBoxField.

The property is internal, so the only callers are inside this assembly. Beyond the two uses in this file, I still need to search the rest of the project for ResolveDialog and update any other hits. The getter body stays as it is, so behaviour shouldn't change. The existing appearance tests should pass unchanged: an empty selection draws only background and border, and a selected item renders its name.